The invoice view's designer code creates its tooltip controller, its bar manager and its popup menu with no owning container. They are never tied to the form's lifetime, so they are probably not disposed when the view closes. Repeatedly opening and closing invoice views can then leak these components. The components in AbstractInvoiceView should be owned by the form's component container and disposed with it, the way the WinForms designer normally generates them. The view's behaviour and appearance should stay the same.

In InitializeComponent, invoiceToolTip (a ToolTipController), barManagerActions (a BarManager) and popupMenuActions (a PopupMenu) are all built with their parameterless constructors. Nothing assigns this.components in the lines I'm touching. The usual designer Dispose override disposes components only when it is non-null, so these three objects probably outlive the view. A BarManager in particular hooks into its form, so leaving it undisposed could keep the whole view reachable.

The fix is the standard designer pattern. At the top of InitializeComponent I create a System.ComponentModel.Container and store it in this.components. Then I pass this.components to the ToolTipController, BarManager and PopupMenu constructors so they register themselves in it. I want this to match what the designer would write itself, so it survives the next regeneration. Disposing each object by hand in Dispose would also work, but it duplicates designer responsibility and is easy to forget when new components are added. I still need to check that the components field is declared in the designer file and that Dispose disposes it. The DXErrorProvider is also created without a container. I leave it as is for now, but it is worth a look.

The existing properties and event wiring on these objects stay the same, so behaviour should not change. A test should open and close the view, dispose it, and check that barManagerActions, invoiceToolTip and popupMenuActions are disposed, or that the view can be garbage-collected afterwards.